On the Administration pages, the enrolment actions (delete an enrolled entry, confirm one entry, confirm all unconfirmed entries of an enrollment) run as soon as their URL is opened with a plain GET. They also run for any post that comes with the admin's cookies, even one that another site's page sent. These actions should change data only when the site's own form submits them as a POST carrying its anti-forgery token. Opening the link, or posting from elsewhere, should leave the data as it was.

The HTTP tests for these actions call Get on EnrolledDelete, EnrolledConfirm and EnrolledConfirmAllUnconfirmed and expect a redirect to Manage. So the controller probably accepts GET on them and changes data on it. Other admin actions such as AddDefaultLRDSettings, EditDrawingDraw and EditDrawingMoveUserDown, and Voting's Vote and DeleteVote, work the same way and need the same treatment. On the site side I need to require POST with anti-forgery validation, and turn the Manage page's links into small forms that render the token. That needs a look in the views and in the enrolment controller actions. I prefer this over keeping GET and adding a confirmation step, because the existing forms already carry the hidden token field and the framework validates it.

In the test base, Post should fetch a page, lift its hidden fields through Form and submit them, unless the caller already gives the token. A separate helper posts the bare fields, as a foreign page would, still with the browser's cookies. A page can hold several forms, so each carrying its own token field. Form must therefore take only the first value of each hidden name rather than sending duplicates.

The delete test should pin down three things. Opening EnrolledDelete/4 by GET leaves row 4 in place. A tokenless post from elsewhere also leaves it. A proper Post redirects to Manage, removes the row, and leaves 4 entries. The confirm tests switch to Post and keep their existing assertions.